The command handler in the analyze service manager processes incoming report codes (RP01 through RP12, RP0500, and the RPF folder codes). Its local variables have opaque names like num, rI, str1, str2, rNuFId and pS, which make it hard to see what each code carries: a count, a serial number, an email ID, or a pair of email ID and entry ID. There are also two string temporaries used interchangeably for no clear reason. I want the locals named after what they hold so the switch reads clearly. Behavior must stay exactly the same.

The method declares its locals up front and then switches on receivedCommand.Code. Most branches check that CommondParas is not null, convert it to a string or parse it as an int, and hand the result to a delegate through ProjectUtils.InvokeMethod.Invoke inside an object array. The names carry no meaning. num holds the emails count for RP01, the folder count for the RPF branch that reads paras[0], and the folder emails count for RPF03. rI holds a serial number for RP02 and RPF04. rNuFId holds the email ID in RP05 and RP0500. pS is the string[] that RP0500 casts objs to, with the email ID first and the entry ID second. str1 and str2 both hold the raw parameter text, and the choice between them looks arbitrary: RP03, RP07, RP08 and RP09 use str1, while RP04, RP10–RP12, RPF01 and RPF02 use str2.

This is a rename only. num becomes count, rI becomes serialNumber, rNuFId becomes emailID and pS becomes emailAndEntryID. str1 and str2 merge into one local, paraText, because every case assigns it before reading it and no case reads a value left over from another case. One variable is therefore enough, and removing the second one drops a distinction the reader would otherwise try to explain.

I considered declaring each variable inside its own case block and using var or pattern-based TryParse. That would move code around and change scoping in a long switch. It is not needed to make the names readable. Keeping the single declaration block means every parse, cast, null check and delegate call stays exactly where it is. The names objs, entryID, sendDelegateParas and the local paras in the folder-count branch are already clear, so I leave them alone.

The edge cases stay as they are. The existing comments already describe them. RP05 has no null check, so a null parameter throws and the catch logs it. Only IDs greater than 0 are passed on. RP0500 throws if objs is not a string[] or has fewer than two elements, and ignores IDs of 0 or less. The folder-count branch parses only the first element. I should not touch these while renaming. The comment in RP10 refers to dealSeviceStateChanged with a lowercase d, which differs from the delegate name, but that is outside a variable rename. Before finishing I need to check that no other local in the method already uses the names count, serialNumber, paraText or emailID, including anything declared later in the try or in the catch. A clash would not compile or, worse, would shadow something.

Nothing outside this method should need to change, since these are locals. Each `out` argument in a TryParse call has to use the same name as the variable later placed in the object array passed to the delegate. A missed rename would either fail to compile, because the old declarations are gone, or, if I slipped between count and serialNumber, silently pass the wrong value. I'll scan each case for that pairing.

A test should feed each code a representative parameter and check that the matching delegate receives the same value as before. That covers the integer for RP01, RP02, RPF03 and RPF04, the string for the text codes, the ID for RP05, and the ID and entry ID pair for RP0500. It should also confirm that the rejected inputs still produce no call: a zero or negative ID, an empty string, a null parameter on the guarded codes, and a short array on RP0500.